The variable holding the result of GetCurrentOperationUserIdentity has a different name in each handler: authenticatedUser in the local process participant lookup, security in the participant lookups, policies in the participant list, and userId in request cancellation. The name authenticatedUser is misleading, because the identity may belong to another user on whose behalf the operation runs, and not to the authenticated viewer. I want one name everywhere that says what this identity is, so authorization checks are easier to read and compare across handlers. Behaviour must not change.

In the local process participant handler, the identity comes from GetCurrentOperationUserIdentity and is stored as authenticatedUser. It is cast to UserIdentity for the IsAdministrator check, passed to GetAuthorizedParticipants with the single ID_PARTICIPANT read from the first row, and passed to GetParticipantResponse. The comment right above the call already says the identity is not the viewer's and may stand for someone else. The name contradicts it, and a reader could assume the check runs against the logged-in caller.

I'm going with operationUser, which echoes the method that produces it and fits every handler. I'm applying it in this file and also in the participant lookups (security), the participant list (policies), and the request cancellation handler (userId). With one name, the admin-bypass rules are easier to compare. The global lookup lets IsProcessFolderManager through, and the participant lookup by id only allows administrators. Those rules stay as they are.

This is a rename only. The cast to UserIdentity, the -1 fallback, the treatment of a null or empty authorized list as denial, the exception messages, and the out isSameAsViewer argument all stay unchanged. No new tests are needed. The existing tests should still pass: an administrator gets the participant response, a non-admin without authorization gets UnauthorizedAccessException, and a missing row still gets InvalidOperationException. The rename also has to cover every later use in each method, such as IsDelegationMode and Username in the cancellation handler, so each file still compiles.